Picking up neon while floating, or during a level reset, can leave the player stuck: the reset never finishes and the float drain stops. Right after a reset the camera can also drift from its start spot, and the next neon colour fade starts from the old colour, not white. A reset should always finish, floating should keep draining neon, and every reset should leave player, camera and colour in a clean state.

Today a neon pickup calls this.CancelInvoke() with no name before starting the changeColor fade. That cancels every pending invoke on the behaviour: the FrictionNeonReduction drain started while floating, and any pending EndReset. StopChange does the same full cancel. It runs one second after each pickup and also when the float button is released. So a pickup, or a fade ending, while a fall reset is pending drops EndReset, and resetLevel stays true. The old comment even treats the stopped drain as expected, but while invokeReduction stays true the drain is not restarted until the button is let go. I will cancel by name instead. Release cancels only FrictionNeonReduction. StopChange cancels only changeColor. A new pickup first cancels changeColor and StopChange, so a second pickup restarts the fade cleanly and leaves the drain and EndReset alone.

In the reset method I also set previous_position to the start position. The camera probably follows the player's movement from previous_position, so a stale value makes it jump on the next frame. I also set current_color back to white so the next fade starts from white. FillScript needs the same colour reset. Tests should cover three things: neon, a fall while floating, and neon again during the reset, after which resetLevel still turns false; the camera still at 0,0 one frame into the reset; and the title cycle still moving on from a blue that never hits exactly 1.